The CM700d sensor driver builds its calibration and measurement-condition commands (CDR, CDS, UCR, UCS, CPR and CPS) from the connected model variation. For these commands the variation should have no bearing on how a command is built. Today every call site still has to supply `_info.Variation`, which is misleading and ties command creation to model info the command should not need. The wanted outcome is that these commands are created the same way for every CM700d variation, and the bytes each one sends stay unchanged.

Right now each command-building method creates its command object with `_info.Variation`. That covers the white-calibration read and write, the user-calibration get and set, and the measurement-condition read and write. In the CDR, CDS, UCR and UCS methods it then fills `Send_MeasCondArea` and `Send_MeasCondMode` through the lookup dictionaries. The command classes are being moved to constructors that take no variation, probably because the field layout of these commands is the same across the supported variations. Once that happens, the current calls stop compiling. Every caller has to drop the argument, and here that means the four methods plus the `CPR_Command` and `CPS_Command` callers in the related code.

Another option would be to keep the variation parameter and have the commands ignore it. I'd rather not do that. A parameter that does nothing suggests the layout still depends on the model, and the next reader would trust it. Removing it makes the shared layout obvious, and the compiler then finds any remaining caller. The comments beside some of these call sites still say the command is built for the connected model variation. They still need a look, because after this they no longer describe what happens.

The main risk is a variation that really did use a different layout for one of these commands. Before relying on this, I should check in the command classes that no variation-specific branch is lost. A test should build each command, set the area, mode and calibration data, and check that the serialized request matches what the variation-specific form produced for every supported variation. It should also check that response parsing for CDR, UCR and CPR is unchanged.